Project > Reload processes does not work for projects opened from an XML project file. The reload path for this source reads nothing back: processes and precedence relations never reach the new data, and asking for additional product variants throws a "not implemented" exception. Reload should read the file again and fill the new data with every process and precedence relation from the file. Processes the loaded project lacks should come back as new, and relations the project already holds should keep their identity. A user can then edit the XML file and pull the changes into the open project.

Right now the reload entry points in this loader are empty. GetAllProcesses and LoadProcessRelations return True and do nothing, and GetAdditionalProductVariants throws NotImplementedException. The client's UpdateProject also returns True without doing anything, and its GetAdditionalProductVariants throws as well. So a reload against an XML source either changes nothing or fails. Only the initial load does any real work. It reads processes with CreateProcess, and at the end it calls LoadPrecedenceRelations, which always writes into the loaded data, oCDAta.

For processes, I fill GetAllProcesses by looping over m_XMLProject.processSection.CollectionOfProcesses and calling the existing CreateProcess for each one, with False as the third argument, against the variant passed in. I stop and return False at the first failure. I still need to confirm exactly what that flag controls in CreateProcess. On the client side, UpdateProject reads the file again with the serializer, equips the load/save modules, and runs GetAllProcesses for each variant of oNewData. Any process whose sOIDReal the matching loaded variant cannot resolve goes into collNewProcs, and then LoadProcessRelations runs.

For relations, the cleanest route is to parameterise what already exists rather than write a second relation reader. LoadPrecedenceRelation and LoadPrecedenceRelations take the target CD_Data. The variant lookup, oData.colProductVariant(1), and the Add to colProcessRelations both use that target. The initial load passes oCDAta, so its behaviour stays the same, and LoadProcessRelations passes oDataObject. Endpoints are still resolved through GetProcessFromRealOID on the first variant. That works because CreateProcessGetAttributes sets sOIDReal to the XML process ID.

The catch is identity. Every relation gets a fresh temp OID from oCDataMan.GetTempOID(), so on reload an unchanged relation would look new. When the target is not oCDAta, I search oCDAta.colProcessRelations for a REL_Normalrelation whose oIn.sOIDReal equals IDSucc and whose oOut.sOIDReal equals IDPred, and I reuse its sOID. The direction follows Build, which takes the successor before the predecessor. If nothing matches, the temp OID stays. The loop does not break early, so if duplicates ever exist, the last match wins.

GetAdditionalProductVariants now returns an empty list, because the file holds one product variant and it is already loaded. The client forwards to it instead of throwing. Since there is only one variant, the per-variant loop in UpdateProject runs once, and relations against variant 1 fit. Reload with this source also touches other places, such as the project settings dialog, which has to cope with oBDO_Project being Nothing for XML. Those are handled there.

A test should reload an unchanged file and check three things: collNewProcs is empty, each relation in the new data has the same sOID as its counterpart in the loaded data, and no exception is thrown. It should then add a process and a precedence relation to the file and reload. The process should appear in collNewProcs, and the new relation should get a fresh temp OID while the old relations keep theirs. Another case should confirm that GetAdditionalProductVariants returns an empty list, and that a normal initial load still fills oCDAta's relations as before.